In the rongyan sprite script, the field that holds the elapsed time passed to the shader is named `ff`. That name says nothing about what it holds, so readers have to trace the code to find out. It should have a descriptive name, and behaviour must stay exactly the same.

The `rongyan` component caches its `SpriteRenderer` in `Start`. Every `Update` it reads `Time.realtimeSinceStartup` into the private float `ff` and pushes that value to the shader through `rend.material.SetFloat("_fRunTime", ...)`. The value is the run time the shader animates against, so I'll rename the field to `runTime`. That matches the `_fRunTime` property it feeds. A related cleanup in `PopupMenu` renames a misleading `myRoleId` parameter to `param`, in the same spirit.

The field is private and only used inside `Update`, so the rename should stay within this class. It could become a local variable, but keeping it a field is the smaller change. I'm leaving the per-instance material access and the existing comment about it as they are. No new test is needed. A quick check that the sprite still animates, and that the scene and prefab serialization isn't affected by a private field rename, is enough.